The 1-Wire temperature sensor scan announces that it has started twice and never that it has finished, so anything listening for the end of a scan waits forever. When the USB adapter fails more than 10 times, the rows are meant to show "Error. See logfile" in their Value column, but that only works in the four-column layout. In the other layout the message goes to the wrong place or not at all. The WMI queries for serial ports and RAM modules also leave their objects undisposed. All three should behave correctly.

In the scan method, OnScanning is raised with true both before and after GetComPortsByVidPid. Listeners never see a false, so a busy indicator or any "scan done" logic cannot clear. The second call should pass false, and it should still come before OnSensorAvailable reports the port count and names. A test should attach a handler to a fresh Dallas18B25, call Scan, and check that the recorded values are exactly true followed by false.

In Read, once usb_adapter.ErrorCounter passes 10 the adapter is destroyed and every row of dt_1wire is written at index 3. The existing comment admits that index 3 is Value only in the four-column layout. In the other layout the write probably lands in a different column or throws. Any exception is swallowed by the empty catch, so the failure goes unseen. Addressing the cell by the column name "Value" works in either layout, provided both layouts really name that column "Value", which I still need to confirm where the table is built. I will update the comment to match.

GetComPortsByVidPid creates a ManagementObjectSearcher and iterates searcher.Get() without disposing anything. Each scan therefore leaves the searcher, the collection and every ManagementObject holding WMI resources until finalization. I will hold the searcher and the collection in using declarations and dispose each queryObj at the end of its loop iteration. The RAM query that iterates Win32_PhysicalMemory has the same pattern, so it gets the same treatment. The matching logic, a case-sensitive substring test of vid and pid against the PNP id, stays as it is.